When a car that is off any spline hits a flipper obstacle, it is supposed to bounce off the obstacle's renderer box. Today the bounce offset is wrong: a car outside the box gets no offset on an axis, and a car inside the box is pushed in the wrong direction. On each axis, the offset should be the car's signed distance past the box face, and zero while the car is within the box on that axis. That way the horizontal distance and the bounce react correctly.

In NotifyCrossedByCar, when car.m_currentSpline is null, the code takes m_renderer.bounds and a car offset ref_2_car, and on each axis subtracts or adds the extent depending on sign. For a positive component it keeps Mathf.Min(0, x - extent). That value is zero once the car is beyond the face and negative while it is inside. The negative branch mirrors this with Mathf.Max. So the clamp is reversed. Points outside the box collapse onto zero, and points inside get a spurious offset pointing back toward the centre. The horizontal_distance built from x and z afterwards is therefore measuring the wrong thing.

The fix is to swap the clamps. Positive components use Mathf.Max(0, x - extent) and negative ones use Mathf.Min(0, x + extent), which gives the distance from the box surface with the sign preserved. I prefer this to restructuring the code, for example clamping the point into the box and subtracting. It keeps the existing per-axis sign branches and the comment's intent, and the comment itself needs rewording to say the offset is taken from the surface and is zero inside. A component of exactly zero falls in the >= branch and gives Max(0, -extent), which is zero, as it should be.

A car fully inside the box now yields an all-zero offset and a zero horizontal_distance. Whatever uses that value next, probably a division or normalisation, still needs a look. A test should pin down three cases: a car outside on one axis gets the exact gap to that face, with the correct sign on both sides; a car within the extents gets zero; and the horizontal distance combines only the outside axes.